The client's city connection only passes inventory responses along. Players can't whisper, get whispers, or have a whisper acknowledged through the city. We need instant messages from the city delivered to the client's chat, and the client must know which avatar it is logged in as so it can address and acknowledge them.

Right now Network builds a CityClient with a Dispatch callback and a Handlers dictionary keyed by ElectronPacketType. That dictionary only maps InventoryResponse to its event. Now that the protocol has an InstantMessage packet type, any instant message the city sends has nowhere to go. I'll add an event for it and one more entry in the table, following the inventory pattern rather than inventing a separate path. Chat code also has to fill in From on outgoing whispers and on RECIEVED acks, so it needs the avatar this client is playing. The CityConnection session already holds that. I'll expose it as a property that throws InvalidOperationException when the session is missing or isn't a CityConnection. Returning zero would quietly send messages from nobody.

Elsewhere, the binding for Network has to hook this event up to the chat. A test should pin down that a whisper reaches a second client with the right From, and that an incoming whisper is shown and answered with a RECIEVED carrying its AckID.